When DataTableToExcel in LSExcelHelper writes a workbook to a path where a larger file already exists, the result is wrong. The new workbook is written over the start of the old file, and the old file's extra bytes stay at the end. The file can then be corrupt or fail to read back cleanly. Writing to an existing path should leave a file that holds only the new data, exactly as if the file had been new.

DataTableToExcel opens its stream with FileMode.OpenOrCreate. That mode keeps an existing file's length, so the workbook bytes land at offset zero and anything past the new end stays behind. For an xlsx this means a zip whose central directory is followed by leftover bytes from the old archive. Readers may then reject it, or find stale entries. The fix is FileMode.Create, which creates the file or truncates an existing one to zero. I prefer that to seeking and calling SetLength after the write, because the write path forks by extension and I'd have to add trimming to each branch. The existing comment notes that the file is opened before the extension check, so an unknown extension still leaves a file behind. That stays true, except an existing file is now emptied, and I'll reword the comment to say so.

For the test, I write a 300-plus-row sample table to export.xlsx, then a one-row table to the same path, each through its own LSExcelHelper. Then I open the file with ZipFile.OpenRead and read every entry in full, which should catch a broken archive. Last, I read it back with ExcelToDataTable and assert there is a single row, 张飞.